The pile-raft settlement analysis now builds its soil profile on the slab pile model, but that model has no way to take raft springs from the footing settlement calculator at each raft node, as the older pile group did. Raft stiffness should follow the soil under every node again.

This module's wrapper class already forwards a full-PY raft call to `slab.addraftpropertiesFullPYanalysis`, but only through the overload with the calculator/footing/layers/stage signature. The entry point that takes a `FootingSettlementCalculator` lives only on the old pile group in MOD_PyPileGroup. Now that `F.SoilProfile` is created as `PileSlabAnalysis.SlabPileModel`, the settlement code that asks the profile for per-point raft properties probably has nothing to call. So I am moving `addraftpropertiesAtEachPT` here with the same signature, and it forwards straight to the slab. The slab's new overload builds one curve per node from that node's own x and y, scales P by the node's tributary area, and adds a small negative counterpart.

I qualify the type as `MOD_FootingSettlements.FootingSettlementCalculator` because a bare name may be ambiguous in this module. The caller passes `qExpCorrectionMethod` ByRef, but here and in the slab it is taken by value, which is harmless. I still need to check that every caller compiles against the new profile type. A test should check that each raft element's profile matches the calculator's curve at that node, with P times that node's area and y times ConvDX, and that the counterpart is -0.0001 of it.